The splash cartoon's states each rely on a timer to decide when to move on, but that timing does not behave as intended: a state's timer is not updated or restarted correctly, so the sequence can stall or advance at the wrong moment. The splash should play through each step (book rotation, book reveal, player pop, normal pose, button click, start) on schedule, and restart its timing properly whenever a state is entered again.

Each nested state in SplashCartoonController (RotateBookState, ShowBookState, PlayerPopState, PlayerNormalState, ButtonClickState, ClickStartState) keeps its own timer in a field declared readonly. That only works if the timer is a reference object that is mutated in place and never replaced. The accompanying changes to the timer handling probably make Timer a value type, or require each state to assign a fresh timer when it enters. Either way, readonly becomes a problem. With a struct in a readonly field, every method call works on a hidden copy, so ticking or resetting it has no effect. With reassignment, the compiler rejects the assignment outside the constructor. So I drop readonly from all six fields rather than wrapping the timer in a holder or adding reset logic around the readonly one. I apply it uniformly so no state is left silently running on a copy. The constructors and the rest of each state stay as they are.

One edge case matters. PlayerNormalState has a flag that is deliberately never reset, because state instances live as long as the machine, so its first-pass objects and effects fire only once. Making the timer mutable must not change that flag. A test should drive the machine through the whole sequence and check that each state exits after its duration. It should also re-enter a state and check that the timer restarts from zero, while PlayerNormalState's one-time effects still do not repeat.